In range search parameters, the "final" input box comes up prefilled with the initial value instead of the range's end value. When a saved or previously entered range is shown again, the upper bound looks wrong. It should show the stored end value so the range is displayed correctly.

When the helper renders a range parameter, it builds a second block with id `IdParam{IdParametro}Final` holding a text input and a search button. Right now that input's value comes from `HttpUtility.HtmlEncode(parametro.Valor1)`, the same value used for the initial input. A comment even says so, which reads like a copy of the initial block that was never adjusted. The parameter object already carries `Valor2`, which is probably meant as the end of the range. So I'll feed `Valor2` into the final input and fix the comment to say so.

I'll keep the `HtmlEncode` call so the value stays encoded the same way. If `Valor2` is null or empty the input just renders blank, which is fine for an unset upper bound. I should check that whatever posts or stores ranges actually fills `Valor2`. A test should render a range parameter with different `Valor1` and `Valor2` and assert that the Final input carries `Valor2` while the initial one keeps `Valor1`.